Reversing a journal entry goes wrong whenever the amounts have fractional cents. The running totals on the reversal header and the entered debit and credit on the reversal lines are sent to the database as whole numbers. A header total like "1,250.50" then either fails to convert or loses its fraction, so the reversal no longer mirrors the original entry. Reversals need to carry the exact debit and credit amounts of the original, including decimals, so that the reversed journal balances against the one it cancels.

The header part of DMLForReverse builds its parameter array with the four running totals. These are @RUNNING_TOTAL_DR, @RUNNING_TOTAL_CR, @RUNNING_TOTAL_ACCOUNTED_DR and @RUNNING_TOTAL_ACCOUNTED_CR, and all four are typed "Int32". The line part does the same for @ENTERED_DR and @ENTERED_CR. The values come from the grid when the reverse action runs. There the formatted dr and cr cells have their commas stripped and any ".00" removed. That cleanup exists only so a value like "1,250.00" becomes "1250" and fits an integer parameter. Any amount with real cents survives as something like "1250.50", and an Int32 parameter cannot hold it. So the reversal fails or gets truncated, depending on how dbParameter converts.

The fix is to type those six amount parameters as "Double". That matches how the same method already sends @CURRENCY_CONVERSION_RATE. Double is a type dbParameter clearly accepts, and it needs nothing new in the data layer. I considered rounding on the client or widening the ".00" stripping to drop all decimals. Both keep integer typing but throw away money, which is exactly the bug. A decimal type would be the most exact fit for currency, but I am not sure dbParameter supports one, so I stay with the type the file already uses. @CONTROL_TOTAL stays "Int32" because it is always passed as "0".

I will leave the caller's Replace(",", "").Replace(".00", "") chain alone. It still produces valid numeric strings for a Double parameter: "1,250.00" becomes "1250" and "1,250.50" becomes "1250.50". The comment above that call currently says the value reaches an Int32 parameter. I will update it so it no longer misleads, and give both examples. One quirk is that Replace(".00", "") works on the substring anywhere in the string, not only at the end. That is worth checking on values like "1.005", but grid cells formatted to two places probably never contain such a value.

There are other edge cases. The line DML has a branch guarded by rate != "" && debit != "", so an empty debit or credit string can reach the parameter. I need to confirm that dbParameter handles "" for a Double the same way it did for an Int32, probably as DBNull or zero. I also need to check that the stored procedures behind these calls declare the target columns as numeric types with decimal scale. Otherwise the database will still truncate. That is outside this file and still needs a look.

A test should reverse a journal whose header totals and line amounts include cents, say 1,250.50 debit and 1,250.50 credit. It should then check that the reversal header's running totals and each reversal line's entered debit and credit equal the originals exactly. It should also cover a whole-number case like "1,250.00" and a line with an empty credit, so the earlier behaviour still holds.